The event trace that prints game events to the host console only watches the ready-countdown-ended event. I want it to cover the whole game: level, player, drops, meta, screens, knocker and services. Then the console shows what actually happens while the game runs.

Right now `Scenes.Trace` makes a single call, `Watch<OnShowUpReadyEnd>` with the text "ready countdown ended", and that is the only event it prints. The scenes are being split into partial-class parts, each in its own file; `MainMenuScene.Build` now calls `BuildMeta`, `BuildScreens` and `BuildServices`. If I put every event watch into this one method, it becomes a long list that is tied to every part. So I'm making `Trace` call one partial method per area: `TraceLevel`, `TracePlayer`, `TraceDrops`, `TraceMeta`, `TraceScreens`, `TraceKnocker` and `TraceServices`. Each part then registers its own `Watch` calls beside the code that raises those events.

Partial methods fit here because a part with no implementation simply compiles away. Each needs to be `static partial void`, with no access modifier and no return value. The existing `OnShowUpReadyEnd` watch has to move into whichever part owns it, probably the level or screens part, or it will stop printing. I still need to check the other files for that. A test should run `Trace`, raise one event from each area and check that each description is printed exactly once.